The footballer-on-field code carries a lot of misspelled or misleading names. Examples are `isRunningToDefengingGates`, `isAvalableOpeningType`, `athletcismMod` and `_GK_KickFromGoalLMaster`. Locals such as `sustDegree`, `g` and `cor` say nothing about what they hold. `setAttaсkingState` cannot be found by searching for the plain spelling. Worst, `oppBlocking` in the sprinter check is true when no opponent blocks the way, and a comment is needed to explain it.

I want these names to say what the code does, so the match engine can be read and searched. Behaviour must not change.

This is a rename pass. I expect no change in behaviour, so every edit has to keep the arithmetic and the control flow exactly as they are.

The worst case is `tryActiveSprinter`. It builds a 5-by-5 zone ahead of the ball. It then sets `oppBlocking` to true and flips it to false as soon as any enemy footballer is inside the zone, and the perk is tried only while the flag is still true. The name therefore means the opposite of its value, and the comment has to warn about that. I will not invert the logic. Flipping the initial value and the test would be more edits and more risk for the same result. Renaming the flag to `wayIsClear` keeps every true/false exactly where it is, and the warning sentence in the comment can go.

In the other local renames the names are simply unhelpful. `sustDegree` is the 0-or-1 deduction for playing out of position, so it becomes `positionPenalty`. The clamp to at least 1 stays as it is. `g` in the failed-pass branch is the extra 2.4 to 3.4 added to the distance, so it becomes `extraDistance`. `cor` in `canIntercept` becomes `inZone`, and the non-short-circuit `&` with the height check stays. In `getSpeedMod` and `getSpeedByRunningType` the parameter `athletcismMod` becomes `athleticismMod`, and the locals get honest names. In `getSpeedByRunningType` the result of `getSpeedMod` is a speed modifier, not an athleticism value, so it becomes `speedMod`. In `getSpeedMod` the athleticism sum becomes `currentAthleticism`.

The renames that others can see need more care. `setAttaсkingState` looks correct but does not match the plainly typed name, probably because one letter is a look-alike character. That is why search fails on it. Its caller in the team code has to switch to the corrected name in the same change, or the build breaks. `isRunningToDefengingGates` has two callers in this class, and I still need to check for callers elsewhere. The same goes for `isAvalableOpeningType`. The field `_GK_KickFromGoalLMaster` is used in `tryActive_GK_KickFromGoalMaster`, and its declaration has to be renamed too.

`getSpeedByRunningType` overrides a virtual in the base unit class. I will rename the parameter there as well so the override and the base agree. Any caller that passes the argument by name would break, so I need to check for that. The base class also has `makeRouteArounMesh`, which I will correct while I am at it. The local names in the team and condition code get the same treatment. For example, the one-on-one check currently calls the ball carrier `playerWithoutBall`.

The compiler is the main safety net, because every missed reference fails to build. If anything looks members up by name through reflection or serialization, it would not be caught that way, so I will search for string uses of the old names.

For tests, I want a check on behaviour. Given a fixed random seed, the sprinter perk should be attempted only when no opponent is in the zone. An out-of-position player should still lose exactly one point per skill and never drop below 1. `canIntercept` should still need both the zone check and a ball height below 3.0. If a match simulation with a fixed seed gives the same result before and after this pass, that confirms nothing changed.